The story end-to-end test in NeedsTests barely checks the ship-repair ending. A separate DeviceTests test that covered repaired modules sliding away is being dropped, so the needs test should now cover that part. It should check that repairing spends all the electricity, that the modules slide out of view afterwards, and that no colonist dies right after the fly-away orders.

Right now the story test clicks Repair on the three modules, waits 30 seconds, and checks only that GameManager.ModulesRepaired is set, the end sprite is not null and the ShipReady notification is active. The slide-away behaviour was checked by RepairedModulesSlideAwayAndLightTheShipEnd in DeviceTests, which is going away. I'll fold its key assertions in here instead of keeping a second test that replays the same story opening. Right after the clicks I assert ElectroContainer.ResourcesCount is 0. I raise the wait to 35 seconds: the repair finishes after about 25, and the modules need time to slide. Then I assert Module_2/Body is no longer shown.

After the fly-away orders and setting John's EatLevel to 0, I split the 20-second wait into 1 plus 19. After the first second I assert John is not dead, so a death at that moment gets reported where it happens and doesn't surface later as a wrong scene. The Outro scene, the sundayTrip achievement and the empty-errors checks stay at the end.